In BonusMessage, the SetRound and SetLevelUp methods both take a parameter named just "num", and SetRound keeps the round's string form in a local called "temp". From the names alone a reader can't tell what each value means. I'd like the names to say it: a round number, a level number, and the digit string that gets laid out. Behaviour and the public signatures' types must stay the same.

SetRound(int num) turns the number into a string, temp, and walks it character by character. It places each digit with m_NumberList[i].SetPos, using m_iWidth and a shift of 30 per extra digit, then plays bgRound. SetLevelUp(int num) builds the sprite name "level_num_" plus the number and plays bgLevel. Both use the same generic name, so nothing says one is a round and the other a level, and "temp" hides that the string is the digits being positioned. I'll rename the parameters to round and level and the local to digits. Adding a comment or wrapping the values in new types would be heavier than a readability fix needs.

This is purely a rename of the parameters and a local in the two methods. Parameter types, the positioning arithmetic, and the sprite name format stay identical. Callers use positional arguments in C#, so they probably need no change, but I still need to check for any named-argument call such as num: elsewhere in the project, since that would break. A test should confirm that the digit positions for one- and two-digit rounds and the level sprite name come out unchanged.